In the incident escalation scheduler, an incident skipped because its service level has no non-zero escalation time, or because it has no working-hour rows, leaves the loop's counter unadvanced. Later incidents then line up with the wrong per-incident data. Every incident should stay paired with its own data.

Inside the loop over incidents, two early exits use a bare continue. One fires when nonZeroServiceLevelPriorityEscalationTimeExists is false. The other fires when objWorkingHourEntity.WorkingHour.Count is zero. The loop keeps a counter that is probably used to index per-incident data. Elsewhere it is probably incremented near the end of the body, so these continues skip that increment. The next incident then reads the previous slot, and every incident after a skip is misaligned by one.

The smallest fix is to wrap each continue in a block that increments counter first. That keeps the existing control flow and the explanatory comments. Restructuring the loop so that counter advances at the top, or deriving it from the loop variable, would be cleaner. But it risks changing behaviour on the normal path, and I'd need to check every use of counter later in the body first. I should also look for any other continue or early exit in the same loop that has the same problem.

A test should feed a batch in which an earlier incident hits one of these skip conditions. It should then check that the following incidents are scheduled against their own data.